On the storage-location (Adresse_Depot) settings page, the new, duplicate and edit actions open the generic edit view model. They never open the location-specific editor, so the form does not have the fields and behaviour a depot address needs. The same problem is being fixed on the aisle and provision pages. Creating, duplicating and editing a location should each open the dedicated location editor, with duplicate and edit pre-filled from the stored record. The page must also keep building against the base page's current contract for extra right-click actions, including "Imprimer Etiquettes".

Right now the page's three editor factories (the new-item override, DuplicateAsync and the update override) each return a LazyViewModel<ObservableEditItemViewModel>. That lazy view model wraps a plain ObservableEditItemViewModel. For new it receives null. For duplicate it receives a Clone() of the view item fetched from Adresse_DepotDataStore. For update it receives the fetched item itself. The base editor has no idea it is dealing with a depot address, which is why the form comes up generic. The aisle and provision pages follow the same pattern and are being moved to their own AlleeEditItemViewModel and ProvisionEditItemViewModel. I will do the same here with Adresse_DepotEditItemViewModel from the Items namespace, so I am adding that using.

I am keeping the return type as LazyViewModel<ObservableEditItemViewModel> and only changing which object the lambda builds. That way the CrudPageViewModel overrides stay the same, the editor is still built lazily, and the data-store calls and the null-for-new convention are untouched. This assumes Adresse_DepotEditItemViewModel derives from ObservableEditItemViewModel and accepts a null item for the blank form. That needs a check in its constructor. A null Identifiant still maps to 0 through item?.Identifiant ?? 0, and I am not changing that behaviour.

The extra right-click actions method currently declares a named value tuple (title, icon, action, exclusiveSelection). The base page appears to expect a List of Tuple<string, FontAwesomeIcon, Action<object>, bool?> now, and a value-tuple override will not match. So I am changing both the signature and the list it builds to the reference Tuple form. GenerateActionSupplementaire probably already returns that type, but I will confirm it. I also need to check for callers that read .title or .action by name, because those would have to switch to Item1 through Item4. I am adding SelvoFen.Extensions as well, probably for an extension method this page relies on, such as Clone.

For tests, each of the three factories should produce an Adresse_DepotEditItemViewModel once the lazy value is resolved. New should pass a null item. Duplicate should pass a copy rather than the same instance. Update should pass the fetched record itself. The right-click list should still contain the "Imprimer Etiquettes" entry with the Print icon and exclusive selection set to true.